When Japanese is the chosen language, the autotest wiremap and length/delay detail screens still show untranslated text. The summary screen only has its "総合: " prefix checked, so an untranslated verdict after it goes unnoticed. After an autotest, the wiremap and length screens should read in Japanese, and the overall verdict should be the Japanese word for pass. Japanese users should see these results in their own language.

At present the S21 scenario switches to Japanese, runs an autotest and waits for it with up to 100 pumps of 100. It then checks the AutotestDetail status screen only for the prefix "総合: ". That check passes even if the verdict after the colon is still English, and nothing looks at the wiremap screen (UIStates.WirMapDetailsMenu) or the length/NVP screen (UIStates.AutoTestLenAndNvpMenu). The labels on those screens probably come from fixed strings rather than the language tables, so they need to go through the same localized lookup the status screen uses, and the verdict word needs its own translated entry.

I will tighten the status check to "総合: 合格". The simulated fixture should give a passing autotest here, but that is worth confirming. I will also show AutotestWiremap and expect "近端" (near end), and show AutotestLengthDelay and expect "遅延" (delay). These are substring checks, not full-text checks, so layout changes don't break them. The German checks afterwards stay as they are. Other tests now expect "Pass"/"Fail" casing on the inspection probe, so that verdict text probably changes through the same shared strings. The comment above the test should name the wiremap and length screens too.